The elevation drawing code's using directives have drifted from where types now live. Several point at namespaces that are gone or no longer needed, and the point-load drawing namespace is missing. The file should reference exactly what it uses so the print project builds cleanly.

This elevation file still imports Domain.Services.Selector.IElementsCreated, FluentPDF.Common.Pdf, PrefabPrint.Print.Drawing.Labels, PrefabPrint.Print.Drawing.Tables and PrefabPrint.View.Windows.Settings. Those namespaces have probably moved or been dropped as part of the wider namespace cleanup. Other drawing files are already being switched from PrefabPrint.Domain and PrefabPrint.Common to plain Domain and Common. The point-load drawing objects live in PrefabPrint.Print.Drawing.Object.Load.Point, and sibling files now import that namespace, so this file likely needs it too for the point-load types it draws.

I'll drop the stale imports and add the point-load namespace in place of Labels. I'm not adding aliases or full names in the body, because the directives alone are enough. Compiling is the real check. Any type that still resolved only through a removed namespace, or any name that clashes once the point-load namespace is in scope, still needs a look in the file body. I don't expect to need a behavioural test.